When the HART line fails during a command, the command's Write reports whatever status was set before the failure instead of an error. A register-selection write over a dead channel (for example, setting ModbusStartingAddress) can therefore look successful to callers even though nothing reached the device. A line failure should produce a Bad status so clients can tell the write did not happen.

The command path wraps ExecuteCommand in a try/catch. When an exception escapes, the catch logs it through _Log.Exception and then returns status unchanged. That status holds whatever value it had before the call. If that value is a good code, a thrown IOException from the channel turns into an apparent success. The fix is to assign StatusCode.Bad inside the catch, so any exception out of ExecuteCommand maps to a Bad result, and to update the comment above the try to say so. I'd rather not make the caller pre-set status to Bad before the call. That couples correctness to initialization order and is easy to break later. Mapping the failure at the point where it is caught is clearer. Logging stays exactly as it is.

The test needs a channel that fails on every call. I can build one with a RealProxy over IChannel whose Invoke returns a ReturnMessage carrying an IOException, so I don't need a hand-written stub for each member. The test loads the HART test Modbus command configuration, builds a ReadModbusOverHartCommand from the "ReadModbusDataValue" tag with that failing channel, and writes ModbusStartingAddress = 441. It asserts that StatusCode.IsError holds for the returned code. Write probably reaches the same try/catch, but that is worth confirming.